In the mock admin client internals, the local variables that hold handles returned by the native create and new calls are named `code`. That suggests an error or status code, when they actually hold a builder handle or a mock admin client pointer. Readers tracing the FFI calls get misled about what is being passed on or returned. The names should say what each value is. Behaviour must not change.

Each of `Create`, `New`, the standalone mock constructor and the `MockAdminClientWithBrokersController` wrapper calls a native function with `ref error`. It then checks `error` with `KafkaException.ThrowIfFfiFailed`. Next it either wraps the returned pointer in a `SafeMockAdminClientBuilderHandle` or returns it. In all four, the returned value sits in a local named `code`. The real error travels through `error`, so `code` reads as if it were a second status channel. That is the confusion I want to remove.

I will rename the local to `builder` where the result becomes a `SafeMockAdminClientBuilderHandle`, and to `mock` where the method hands back a mock admin client pointer. I considered one generic name such as `handle` for all four. Distinct names are better because they say which native object the pointer is. The same loose naming appears across the interop layer, with locals like `test`, `size`, `native` and `preferError` holding options, errors or pointers. So this file is probably one part of a wider renaming pass, and the other interop files need the same treatment.

The renames stay local to each method. Signatures and the order of the native call, the error check and the return stay the same, and so does the `using var arguments` lifetime that covers the brokers-controller call. No test has to change. Existing tests of the mock builder should still pass, and a build is enough to confirm that no stale reference to `code` remains.